The endless-mode leaderboard test does not play a run. It fakes a finished run by filling the battle data by hand with a fixed score of 5000, then loads the EndEndless scene directly. It should instead reach the result screen through a real endless run, unlocked and fallen in the way a player would, and check that the rank list shows whatever score that run actually earned.

Today the test calls LevelWorld.FinishedRun with the endless model and a score of 5000. That helper writes BattleData fields directly and points SceneMgr at "test". The test then loads EndEndless through SceneManager and asserts the literal "5000" in the rank row and in the "my count" text. None of the real end-of-run path runs, so a break between the battle ending and the endless result screen would go unnoticed. FinishedRun is being replaced by real play helpers such as Fight and WinLevel, so the old path is going away anyway. I'll unlock endless with the "unlockForEndless" player data and use LevelWorld.FallInEndlessRun with a short wait to end a real run.

A real run's score is not known ahead of time. I'll read the expected value from Hub.Player.m_bestScoreEndless after the run instead of hardcoding a number. The test still has to pin down that the third range tab is active, that a single RankBar row shows that score, that my rank is "1", and that my count matches. The SceneManagement using becomes unused and goes.